Editing rows in the scaffolding grid goes wrong for some entity types. Take an entity that has a public property which is not a column, such as a computed title declared before its bound columns. When a row of that entity is updated, values are read from, and errors are highlighted on, the wrong cells. For an entity whose key spans several columns, such as an order line keyed by order and line number, the wrong record can be picked for editing or updating. Editing should find the exact entity by all of its keys and save what the user typed into each column.

When a row is written back to the entity, the code walks every public instance property and reaches the row's cell as row.Controls[j], where j is the position among all properties. The row holds one cell per bindable property, though, so any non-bindable public property counts toward j without having a cell. A property like a computed Title placed before the columns shifts every index by one. The code then reads a TextBox from the wrong cell or finds no TextBox at all. When validation fails, the error styling goes on the wrong TableCell, and the index can run past the row's cells. I'll keep a separate column counter that advances once for each bindable property, key columns included because they have cells too, and use it for both the text lookup and the error cell. I'll fix the comment about this assumption so it describes the cell layout the code now relies on.

The key matching that looks up the edited entity has a second problem. Inside the loop over key arguments, match is reassigned for each key, so only the last key decides the result. With keys (1,1), (1,2) and (2,1), a lookup for (1,1) also accepts (2,1), because Number matches. Breaking out as soon as one key differs makes every key required. Exiting early is enough, and what happens after a match stays as it is.

A test should use an entity with a non-bindable property declared first and a two-column key. It should edit the first row, change the only editable text box, update, and check that this exact row shows the new value. To make that possible, the test database preparation has to accept extra SQL.